RandomRemoveGraphs crashes with a DivideByZeroException when asked to remove more graphs than currGraphs2Process holds. Callers should be able to pass any count. The method should remove as many graphs as it can and simply stop once the list is empty, without crashing.

RandomRemoveGraphs loops numgraphs times. On each pass it picks an index with rd.Next() % currGraphs2Process.Count and removes that entry. If numgraphs is larger than the starting count, the list runs empty partway through. The next modulo then divides by zero and throws. The doc comment currently records this as a precondition callers must honour, which pushes the check onto every caller. I'd rather have the method handle it itself.

I could clamp numgraphs to cnt up front, since cnt is already captured. But adding currGraphs2Process.Count > 0 to the while condition is simpler, and it still holds if anything else shrinks the list. The guard is evaluated before each pass, so an empty list at the start removes nothing. Zero or negative numgraphs behave as before. The doc comment needs to change to say the loop stops early. A test should request more removals than exist and check that the list ends empty and nothing throws.